Achievement cells in the list get recycled, and each time a cell is set up again it gains more components. The icon sprite picks up another collider, another click message sender and another event forwarder, and the cell itself picks up another event forwarder. After scrolling for a while, one icon can hold several of each, so a single tap may fire the tooltip handler several times and press or drag events get forwarded more than once. Setting up a recycled cell should leave it with the same single set of these components that a fresh cell has.

Right now the Setup path in AchievementCell always calls AddComponent on the icon sprite's game object for a BoxCollider, a UIButtonMessage and a UIForwardEvents. It also always adds a UIForwardEvents to the cell's own game object. A nearby comment already notes that a recycled cell gathers extra colliders and message senders. The notification subscription right next to it already protects itself by unsubscribing before it subscribes, so the intent clearly is that Setup can run again without piling things up. The component additions just never got the same treatment.

I'll make each addition conditional. I look the component up with GetComponent first and only call AddComponent when it is missing. Then I keep setting every property each time, whether the component was found or just added: target, functionName, trigger, onPress and onDrag. That way a reused component still points at this cell and this callback. Removing and re-adding the components would also work, but Unity destroys them late, and that churn buys nothing. Reusing in place is simpler and matches the idea of a stable cell. For the BoxCollider I only need to know one exists, since nothing is configured on it here. One thing to note: whether the collider's size follows the sprite after the sprite is rescaled probably depends on code elsewhere and is worth a glance. A cell that already carries duplicates from older behaviour is not cleaned up, but new cells won't build any.

A test should call Setup on the same cell two or more times and then check that the icon sprite has exactly one BoxCollider, one UIButtonMessage and one UIForwardEvents, and the cell has one UIForwardEvents. It should also check that the message sender still targets the cell with "ShowIconTooltip" on OnRelease, and that a single release calls the tooltip handler only once.